The position tweens misbehave in three ways. Disabling and re-enabling an object restarts the tween from wherever it happened to stop, so an interrupted tween drifts instead of replaying. With needBack on, play never ends once the object reaches BackPosition. With pingPangByTime and IgnoreTimeScale set, the swing time is still counted in scaled time, so under a time scale of 0 it never stops. All three should behave as the settings suggest.

Right now OnEnable reads TargetObj.localPosition into beginposition on every enable. Whatever offset an unfinished tween leaves becomes the new start. I only want to capture the start on the first enable, and I want to keep doing it in OnEnable, where TargetObj gets its default. So I'm adding a hasBegin flag. The RectTransform position, size and rotation tweens need the same flag so they all agree. The scale tween's doc comment, which contrasts itself with the others, needs rewording. The needBack branch has another fault. It overwrites beginposition and sets tagetPosition to BackPosition, then calls ResetStart, which sets isplay back to true. When the back leg ends, needBack is still true, so the branch runs again and restarts a leg from BackPosition to BackPosition, forever. The smallest fix is to take the back branch only while tagetPosition differs from BackPosition. Then the isplay = false just before it holds once the back leg is done. If the original target already equals BackPosition, no back leg starts, which is fine because there is nothing to travel.

In pingPangByTime, the swing itself already switches to unscaledDeltaTime under IgnoreTimeScale. Only pingPangCurrentTime still adds Time.deltaTime, so it needs the same choice. For tests, I want to pin down three things. A once tween that finished, then is disabled and enabled again, should replay from the same start. A needBack run should end at the back position, with x at -100 and isplay false. The rotation and alpha fixes in the sibling files get their own checks.